The tuning core's SDO item code no longer builds against the updated ESIBase and ProjectLoader libraries. The SDO data type enum now uses different member names: byte buffers, single-precision floats and the sized integer types are all renamed. The module's typed SDO read methods also take an extra argument. The neighbouring input/output variable classes already move to the new IoDataType names under the KINGSTAR namespaces. The SDO item needs to follow them. Every data type must keep behaving as it does today: the same validation, the same default type, the same format locking and the same value display.

Today the SDO item uses the old SdoDataType member names throughout. `BufferArray` appears in input validation, `IsByteArrayTypeSelected`, the read switch and `GetInitialValueForData`. `SingleFloat` appears in the Type setter, where it forces `Format` to Decimal, and in `IsUserAllowedToChangeDataFormat`. The backing field for Type defaults to `SInteger16`. The current-value read switches over `UInteger8`, `SInteger8`, `SInteger16`, `SInteger32`, `UInteger16`, `UInteger32` and `SingleFloat`. Each case calls the matching `ReadSdo*` method with `ObjectIndex` and `SubIndex` only. It then formats the result as plain decimal or uppercase hex, except for floats, which always use the default number format.

The library now names these members `ByteArray`, `Single`, `Byte`, `SByte`, `Int16`, `Int32`, `UInt16` and `UInt32`. The typed read methods now take a third parameter, so none of those references compile. The sibling files also add `using RennoLix.KINGSTAR.ProjectLoader`. They then reach the ESI types either through `global::ESIBase` or through a file-level alias, which suggests a bare `ESIBase` or a bare type name becomes ambiguous once ProjectLoader is imported. I take the alias route here. I import ProjectLoader and alias `SdoDataType` and `SdoArrayElementType` explicitly to `ESIBase`. `SdoArrayElementType` is probably used further down in the byte-array handling.

I prefer the aliases to writing `global::ESIBase.SdoDataType` at every use because this file references the enum in many places. With the aliases, the body changes reduce to member renames and the intent stays readable. I considered a small translation layer that keeps the old names, but it would only defer the rename and add a mapping that can drift. The other files are already adopting the library's names directly.

The extra read argument is where behaviour could quietly change. I pass `false` to every typed read: byte, sbyte, int16, int32, uint16, uint32 and single. Before settling on that, I need to confirm in the new signatures what the parameter controls and that `false` matches the old two-argument behaviour. I also need to check the String and byte-array read paths against the new API, since they may need the same treatment.

For each member I also confirm the mapping is one-to-one, in particular that `Byte` is unsigned 8-bit and `SByte` is signed, so the hex display of negative values stays two's complement in the value's own width. The default stays a 16-bit signed integer. `Single` still locks the format to Decimal and still blocks format changes, together with `String`. Two things still need a look. First, if saved project data stores SdoDataType by member name rather than by number, the renames could break loading of existing configurations. Second, the comment in the Single read case still refers to `SingleFloat` and should follow the new name.

Tests should pin down that a new item's Type is `Int16`. Switching to `Single` should force Decimal, and `IsUserAllowedToChangeDataFormat` should be false for `Single` and `String`. `IsByteArrayTypeSelected` should be true only for `ByteArray`, and an empty input for a `ByteArray` item should fail validation with `VALUE_EMPTY_OR_UNACCEPTABLE`. With a mocked module, each integer type should show decimal or hex according to `Format`, and each typed read should be called with the expected third argument.